GetNumberAt promises script authors that it returns 0 if anything goes wrong, but only index and cast failures are handled. Other errors, such as a null entry, escape into the script and stop it. Every failure should be logged and return 0.

GetNumberAt's Description attribute says any failure yields 0, but its doc comment states that only IndexOutOfRange and InvalidCast are caught. The code matches the comment, not the attribute. A null entry at a valid index, or any other unexpected exception from the read or conversion, goes straight to the calling script. Script authors rely on the attribute text, so the fix is to make the behavior match it, not to narrow the description.

I will add a general catch for Exception on the outer try, after the existing specific handlers. It logs through Tracer.Error with the same wording those handlers use and returns 0. I keep the specific catches so their paths stay as they are, and I update the doc comment to describe the wider handling. A test should check that a null entry and an unexpected exception both return 0 and log an error, and that an out-of-range index and a bad cast still return 0.